On Android, querying the device language creates Java bridge objects for the Locale class and the default Locale instance, and they are never released. Each call therefore leaves JNI references behind. This should stop, and the returned language code should stay the same.

Right now the method builds an AndroidJavaClass for java.util.Locale and gets an AndroidJavaObject from getDefault. It then calls getLanguage and returns the string without disposing either wrapper. Both types hold a JNI global reference and implement IDisposable. Until the finalizer runs, the references stay alive, and if this is called repeatedly they pile up. I'll wrap both in nested using blocks. That way they are disposed when the method returns normally and also when the code throws and the exception falls through to the existing catch. I prefer using over explicit Dispose calls in a finally block because it is shorter and handles the null case. If getDefault fails, the class wrapper is still disposed.

The string from getLanguage is a managed copy, so returning it from inside the using block is fine. The catch path and the fallback after it stay as they are. Other AndroidJavaObject uses in the project probably need the same check. A device test should confirm that the language code is unchanged and that repeated calls don't raise the global reference count.